Glyphs drawn by the terminal overlay do not map one texel to one pixel vertically. The height of the texture area each glyph quad samples does not match the quad's on-screen height relative to the font texture, so text can look stretched, squashed or blurry. Each glyph quad should sample a texture region whose height, in texture units, equals the quad's height in pixels divided by the texture's height. This keeps the crisp, pixel-exact rendering a terminal needs, and a test should guard it.

The overlay test helper `Quads` walks a strip's mesh four vertices at a time. For each quad it reads the first and third vertex and records the corners, the colour, and whether the quad is a glyph, using `uv1.x == 1` as the marker. It ignores `uv0`, so nothing checks which part of the glyph texture a quad samples. The vertical mismatch can therefore slip through: the quad's pixel height and its texture height can disagree while every position and colour assertion still passes.

The real fix probably belongs in whatever builds the glyph vertices in `TerminalGridGraphic`, and that still needs a look. There the glyph UV height has to come from the glyph's pixel height divided by `mainTexture.height`, not from some other cell or atlas measure. On the test side I want `Quads` to also return `third.uv0.y - first.uv0.y` for each quad. I measure it the same way I measure position, from the first to the third vertex, so the sign matches `t - b`. A sign mismatch would show up as a flipped glyph, and that is also worth catching.

In the existing test that already checks the background, the top bar and the three red quads, I add one assertion. I take the first glyph quad and require that `(t - b) / first.mainTexture.height` equals its UV height to five decimal places. I compare floats with a tolerance because the division is not exact. Checking one glyph should be enough, since all glyph quads are presumably built by the same code path. I leave the other assertions as they are. I only widen the tuple, and the existing tests read fields by name, so they should be unaffected.